The add-item control reads item types through the save file's `itemCache` member. The file object now exposes item types through its `ItemTypes` member, so the control no longer lines up with it. The control should populate its type dropdown and resolve a new item's type from `ItemTypes`, and it should behave exactly as it does today.

Right now the control checks `file.itemCache` for null and returns early if it is missing. Otherwise it stores `file` as `MainInstance`, clears `cboItemType`, and loops over `MainInstance.itemCache`, skipping certain category ranges. When an item is added, it sets `item.Category` to the selected type's Category plus 4 and calls `ItemTypeInstance.FromCategory(MainInstance.itemCache, item.Category)`. The file class now publishes the type list as `ItemTypes`, so all three uses here have to move to that member. The null guard, the filtering and the plus-4 offset all stay as they are.

I'm doing a straight rename, not wrapping the old name in an alias. That keeps one source of truth. Other controls or forms that still use `itemCache` probably need the same change, which I'll find with a search. A test should confirm two things: a file whose `ItemTypes` is null leaves `MainInstance` unchanged, and an added item resolves the same `TypeInstance` as before.